A few code paths in the point-of-sale form are written in ways that mislead anyone reading them. One is a `while (!SettingCheck())` loop that always returns on its first pass. Another is a print routine that builds a `PrintDialog` it never shows. I want them written so they plainly say what they do, with no change in behaviour.

When an item is added, the form checks settings with `while (!SettingCheck())`. The loop body calls `Settings()` and then returns, so it runs at most once. An existing comment has to explain that. An `if` states the same intent directly, and the comment shrinks to what happens: incomplete settings open the dialog and nothing is added. The same pattern appears in the click handler in the other file, so I'm changing it there as well. The `foreach` loops there already type their variable as `OnReceipt`, so the `(OnReceipt)item` casts are redundant. I'll name the loop variable `polozka` directly.

In the monthly print path, a `PrintDialog` is created and given `pdoc`, but nothing ever shows it or reads it. Dropping it leaves `PrintDocument` and the `PrintPage` handler unchanged. Nothing depends on the result of `SettingCheck()` beyond that single check. A test should confirm that incomplete settings still open Settings and add nothing, and that the print output is unchanged.